Calls to the UI-thread helper's SafeInvoke from background threads can run the action straight on the calling thread instead of marshalling it to the UI thread, and UI updates then fail. The action should always run on the UI thread, whichever thread calls it.

SafeInvoke currently gets its dispatcher from Window.Current. That property is tied to the calling thread, so on a worker thread it is probably null. The null check then treats the missing dispatcher like "already on the UI thread" and runs the action on the spot, on the wrong thread. That is the bug: the fallback hides the exact case the helper exists for. Using the main view's CoreWindow dispatcher through CoreApplication.MainView gives a dispatcher any thread can reach, so the HasThreadAccess check means what it says.

I keep the null-conditional chain so that very early startup, before the main view has a window, still falls back to running the action directly. The using for Windows.UI.Xaml is no longer needed, and the file header comment should describe the new source of the dispatcher. With more than one view, this always targets the main view, which I think fits current callers, though the other call sites still need a look. A test should call SafeInvoke from a background task and check that the action runs on the UI thread.